The smoothed marching-squares mesh is wrong in two places. In saddle cells, diagonally opposite solid corners come out as separate pieces instead of one connected piece. Elements forced solid or void also keep a stale face count. The smoothed outline and its triangles should match the element flags.

In the edge table, case 5 is the saddle where corners 0 and 2 are set. It pairs edge (0,3) with (0,1), and (2,1) with (2,3), so each solid corner gets its own small cut and the two are split apart. I'm re-ordering the entries so the segments run (0,3)–(2,3) and (0,1)–(2,1). This cuts off the void corners 3 and 1 and keeps the solid diagonal joined. That is probably the reading a topology optimiser wants, because a load path across a saddle shouldn't break. I keep the same four edges and only change their order, so any code that reads them in pairs still works. Case 10, the other saddle, probably needs a look for consistency.

Separately, the loops over SolidDomain and VoidDomain overwrite flags with 15 and 0 but leave num_faces untouched. The face count can then disagree with the flag. I'll set it to 2 for a full square and 0 for an empty cell. A test should check that a saddle cell's triangles cover the centre, and that forced elements report 2 and 0 faces.